On the route page, pulling to refresh sometimes starts the load more than once: any other change on the refresh layout while the spinner is showing starts it again. Saving a driver note also crashes when the location has no existing artifact of that type. It crashes again on the next save if reloading the artifact list failed. The refresh should run once per pull. Saving a note should work whether or not an artifact of that type exists yet, and a failed reload should not break later saves. The same should hold on the other pages that share these patterns.

RefreshView_PropertyChanged is subscribed to every PropertyChanged event of the PullToRefreshLayout. Its only test is whether IsRefreshing reads true at that moment. While a refresh is in progress, any other property the layout raises passes that test too, so ShowHUD and the load run again for one pull. The cause is that args.PropertyName is never looked at. The guard needs to require that the changed property is IsRefreshing and that its new value is true. Then the handler acts when the flag turns on and ignores everything else the layout reports. Comparing against nameof(PullToRefreshLayout.IsRefreshing) keeps the string tied to the real property.

In the artifact save switch, each case takes _artifactList.FirstOrDefault for its DriverArtifactType and reads DriverArtifactId straight off the result. FirstOrDefault returns null when the list has no artifact of that type, which is normal for a location where nobody has written that note yet. Saving then throws before the update is sent. I could skip the save or show an alert when the artifact is missing, but that would stop drivers from ever writing the first note of a type. Sending id 0 in that case is simpler, and it matches what the Locations page is being given. Id 0 probably means a new artifact to the backend. Each of the four cases, LotEntryParking, DriverDeliverySuggestion, Safety and Other, gets a null-conditional read with a fallback of 0. The URI escaping of the note stays as it is.

After the save, _artifactList is refetched from GetDriverArtifactsForCurrentLocation, which returns null on failure. Assigning that straight over the field leaves _artifactList null, and the next save fails at FirstOrDefault with a null source. Keeping the list already held when the fetch returns null is the least surprising result. The ids in that list may be a little stale, but they are no worse than before the save. I can also still look at whether _artifactList can be null before the first fetch ever succeeds, since this change does not cover that path.

The same three patterns appear on the Locations pages, the Inbox refresh delegate, and the route search page. Those get the same guard and fallbacks, so refresh and save behave alike everywhere. On the Locations search page the pull also has to end at once when the filters are not built yet. My comments here should now say "turns true" rather than "while true", and should say the held list is kept on failure.

A test should raise PropertyChanged for some other property while IsRefreshing is true and check that no second load starts. It should also check that setting IsRefreshing to true starts exactly one. For saving, an artifact list without the edited type should produce an update with DriverArtifactId 0 and no exception. A refetch that returns null should leave the previous list in place, so a second save still finds its artifact id.